The agent listener should raise pause and agent-called events only when the event itself names this agent's member in the field that event uses: Location for QueueMemberPaused, AgentCalled for AgentCalled. Today it also accepts a differently named pause event and falls back to a generic Interface field. That makes which events reach the agent harder to predict. Support for the older server format should be strict and unambiguous.

Right now OnEvent treats both QueueMemberPaused and QueueMemberPause as a pause and calls IsMember with "Location". IsMember reads the named field and, if it is absent, falls back to Interface before comparing it to MemberInterface without regard to case. So any packet missing Location or AgentCalled but carrying an Interface equal to our member still counts as ours. The handlers then build their event args from a packet whose field layout they probably weren't written for. I'd rather match only the documented field per event than keep a second, looser path whose payload the rest of the handling likely doesn't expect.

I'll drop QueueMemberPause from the condition and make IsMember compare only the field it is given. I'll keep the OrdinalIgnoreCase comparison. The summary comment has to change too, because it still describes the newer format. Tests should check these cases. A QueueMemberPaused event with a matching Location is raised, regardless of case. A QueueMemberPause event with a matching Interface is not raised. An AgentCalled event without an AgentCalled field but with a matching Interface is not raised either.